The program needs to install the data cores it ships with in its data directory. If a shipped one is newer, it should replace the installed copy. It also needs to check whether any data core is installed. The scan for database-holding folders only works on the installed data core folder, so the shipped folder can't be checked the same way.

LocalDataCoreFolders scans ApplicationPaths.DataCoreFolder. It returns each subfolder that contains DataCore.DataBaseFileName, or an empty list when the folder is missing. The same scan is needed against ApplicationPaths.DataDirectory, where the shipped cores sit. Copying the loop into the helpers class would duplicate the rule for what counts as a data core folder. Instead I lift the body into an internal DataCoreFolders(string root) and leave LocalDataCoreFolders as a thin call with DataCoreFolder. Existing callers then keep their behaviour. The missing-root case still gives an empty list, which the install code relies on when nothing is shipped.

The new file manager in the common helpers calls this method twice. It uses it on the installed root to answer whether a core exists, and on the shipped root to pick which cores to copy. A test should point both paths at temporary folders. It should check four things: nothing is reported before install, one core gets installed, an upgrade with an equal LastUpdate copies nothing, and a later LastUpdate replaces the installed core.